IO-Link parameter files do not round-trip through the parts of the program that look up parameter definitions. Once the start page has given the file the connected device's firmware, the XLSX report from the start page comes out without the device's parameters. A file saved while an IO-Link device was connected and later opened with no device attached loses its parameter values. Both should work as they do for other devices: the report should list the IO-Link device's parameters, and an offline open should restore values saved earlier, such as a changed parameter "65".

The report and `FillParametersByDB` both fetch definitions by the file's `DeviceCode` and `Firmware.Version`. For an IO-Link file that pair points at nothing. The catalogue names an IO-Link type by its device id as the code and its vendor id as the version. Opening the start page (`GetScreenModel<MainScreenModel>`) stamps the file with the device's real firmware, for example 1.2.0. So the report query returns no definitions and the report has no parameter rows. Filling an offline-opened file finds no definitions either, so the saved values have nothing to attach to. Reading the file already finds the module type by device id and vendor id, probably in the reader, so the definition lookups are the odd ones out.

The fix belongs in the lookup, not the firmware. I could stop the start page from overwriting the firmware, but the existing test asserts `ParameterFile.Firmware.Version` is 1.2.0 after connecting, and the UI shows that firmware. Instead, both lookups branch on `parameterFile.IsIOLinkDevice` and pass `DeviceId.ToString()` and `VendorId.ToString()` as code and version. Non-IO-Link files keep the current query. The `FillParametersByDB` overload that tolerates a null firmware still passes `firmware?.Version?.ToString()` on its non-IO-Link path. The IO-Link path ignores firmware entirely, so a null firmware there is harmless. The other fill overloads funnel into the shared private one, but I still need to check that every caller ends up on the branching code.

On the test side, the connect test generates a report into the session folder with an en-US `Language`. It opens the workbook with ClosedXML and asserts the first worksheet has a cell reading "IOL-DFP-01". That should show the report is built from the IO-Link lookup rather than coming back empty.

A new test covers the offline path. It connects, sets parameter "65" to 500, points `Filename` into the session folder, and opens the start page so the firmware gets overwritten as it does in the program. It then saves through `IDevicePageFacade.SaveParameterFile` and disconnects. Next it reads the file with `ReadParameterFileContents`, fills it with `FillParametersByDB` with no device attached, and asserts parameter "65" comes back as 500. The value goes through `Convert.ToDouble` because the deserialized value's type may differ.